On the entry form, the Find button answers to Ctrl+P. Ctrl+P is the shortcut people expect for printing, not searching, so the binding surprises users and may clash with a print action. Find should respond to Ctrl+F, the usual search shortcut.

In the designer setup for the form in the Fenlevio.Entry namespace, buttonfind is a DotNetBar button placed at 897,0. It is 60 by 21, uses Office2003 style and a bold Arial 9.75 font, and its Shortcuts collection holds eShortcut.CtrlP. The cause is plain: the wrong key is registered, so Ctrl+F does nothing for Find and Ctrl+P runs a search. The fix is to put eShortcut.CtrlF in that collection in place of CtrlP. Everything else about the button stays as it is.

I'm keeping this in the designer code. Wiring a KeyDown handler on the form would duplicate what DotNetBar's Shortcuts collection already does. I still need to check whether any other control on the form already registers CtrlF, which would now conflict. I also need to check whether anything relied on CtrlP for Find, such as help text or a tooltip that mentions the old key. A manual check should confirm that Ctrl+F triggers the Find action and Ctrl+P no longer does.